The method that reads display settings from an XML element (Page, Placement, Margin and Size) is hard to follow because its local variables carry meaningless names such as attribute2, array3, flag2 and result5. Reviewing or fixing the coordinate, margin and size parsing means keeping track of which number is which. I want those locals renamed so each one says what it holds, such as the placement text, the margin parts, or the parsed width and height. Behaviour, defaults and log output must stay exactly as they are now.

The method reads attributes from `el` one after another. A non-blank "Page" value goes through `int.TryParse` straight into `Page`. "Placement" is read either as coordinates or as one of four corner names. If it is a corner name, "Margin" is read next, either as two values or as a single value. "Size" is read last and needs both parts to be greater than zero. Every step stores its intermediate values in locals named attribute, attribute2 through attribute4, array through array3, flag through flag3, and result through result7. Nothing in those names tells you whether result3 is a coordinate or a margin, so the nested branches take real effort to check.

This is readability work only. The logic stays as it is, and each local gets a name that matches its role. The attribute strings become pageText, placementText, marginText and sizeText. The split results become coordinates, marginParts and sizeParts. The validity flags become coordinatesValid, marginValid and sizeValid. The parsed doubles become x and y, marginWidth and marginHeight, marginValue for the single-number margin, and width and height for size. The comments that name these variables need the same update, for example the note that the failed-parse value is logged as 0 now refers to marginValue.

I could also pull each attribute's parsing into its own helper, or merge the repeated "split on x or ;, parse two doubles, check non-negative" pattern. The code invites that, because the coordinate and margin branches are nearly identical. But they differ in small ways: margin only enters the two-part path when the text contains "x", size splits on `separator` rather than the x/; pair, and the zero bounds and log texts differ. Merging them risks changing behaviour by accident. A straight rename can be reviewed line by line for equivalence, so I keep to that and leave any restructuring for separate work.

The main risk in renaming is a collision or shadowing. Short names like x, y, width and height are the ones to watch. The `out double` declarations sit inside if conditions, so their scope is the enclosing block. I still need to confirm that no field or other local in the same scope uses those names, and that they don't hide something the method reads later. The class members the method assigns, `Page`, `Placement`, `Position`, `Margin` and `Size`, are capitalised, so they should not clash. `separator` is untouched and I leave it as is. Since every renamed local is method-scoped, nothing outside the method needs to change. Log messages keep their exact text because only the variables passed into them change name.

I am not adjusting the existing behaviour in this pass. That includes `Page` becoming 0 on an unparsable value, the margin log printing the parsed number instead of the input, and the concatenated log strings having no space before "Using". Any change to those belongs in its own change, so this one stays a pure no-op.

Tests should pin the current behaviour so the rename can be checked against them. "10x20" and "10;20" should set `Position` and switch `Placement` to `ePlacement.Coords`. A negative coordinate should keep the default placement. Corner names should match regardless of case. "Margin" of "30" should give 30 by 30, and "5x7" should give 5 by 7, only when a non-empty Placement is not read as coordinates. A valid "Size" pair should apply, while a zero or negative size should leave `Size` unchanged. Those results should be identical before and after the rename.